Two tests in the PubLine test suite carry odd "J40_" and "J43_" prefixes that no other test shares. Test names should read purely as behaviour descriptions, so the suite is consistent and each test's intent shows up clearly in runner output.

In PubLine.Tests, two xUnit facts begin with "J40_" and "J43_" before their descriptive names: one about handing the order to the waiter whose password is typed and who serves the table, and one about leaving a table with unsent lines, which validates them without printing. The prefixes are unclear and add nothing to the sentence-style names. I want each test to be identified by the behaviour it checks, so I drop the prefixes and keep the rest of each name unchanged.

Only the method names change. The bodies, such as the deletes from mese_ospatari and ospatari and the reset of comandat and servit on comenzi_detalii, stay as they are, so what each test pins down is unchanged. The renames can break anything that selects these tests by name, such as filters or scripts, so I still need to check for references elsewhere in the project. Other test files probably have similar prefixes and should be cleaned up the same way.